Opening the parameter or configuration editor with stored XML that holds no parameter list, such as an empty response like "<ResponseData/>", breaks the dialog rather than showing it. It should open with an empty grid, ready for editing or reading from the device.

In the form's constructor, when the xml string is not blank, I call ResponseData.Parse(xml) and hand its ParameterList straight to Fill. A document with no parameter elements, such as a bare "<ResponseData/>", apparently parses into a ResponseData whose ParameterList is null, so Fill receives null. It probably enumerates the list, which throws during construction, and the editor never appears. Blank xml already skips Fill, so only present-but-empty content is affected.

I could make Fill itself tolerate null, but Fill may be called from other places, such as the "Read from Device" path, whose handling I still need to check. The smallest fix is at this call: fall back to an empty List<Parameter> so Fill sees an empty sequence. A test should build the form from a stored ParameterSet and check that the first grid row shows "Position". It should also build one from "<ResponseData/>" and check that the grid has no rows apart from the new-row placeholder.